The main window is sized to fit the largest panel, but the size is fixed from the panels as they are laid out before scaling. With display scaling, or when the options panel has already taken the size of its tab, the window comes out too small or too large and panels are clipped. The window should fit the largest panel at its real on-screen size, stay fixed at that size, and have every panel fill its tab.

Today the sizing happens at the end of the component setup. It sets ClientSize from the widest and tallest of Panels plus the tab padding, the tab control's border and the header and log heights, then locks MinimumSize and MaximumSize to the result. Two things make this wrong. First, options is docked to Fill at design time, so its Width and Height are already the tab page's, not its own natural size. Second, the form has not been scaled yet at that point. When scaling later grows the panels, the window is stuck at the unscaled size because the minimum and maximum lock it there. The other Header change, which guards the Windows-only cursor code, suggests the app also has to behave on other platforms, where layout probably differs even more.

I want to move the measurement into its own step, FitPanels, and call it from OnLoad, after scaling and before the translation file is read. I will take the panel sizes while none of them is docked, then dock each panel to Fill only after the window is sized. Because the constructor may already have set the limits, I have to clear MinimumSize and MaximumSize before assigning ClientSize. Otherwise the old limits would clamp the new size. A test should check that, at a non-100% scale, every panel is fully visible, that the form cannot be resized, and that the panels fill their tabs.